The update tool's forms project no longer builds against the current library. This file refers to namespaces that cannot be resolved and to the get-available-packages result enum under a name that does not match its declaration. It must compile again.

This form opens FGetAvailablePackages, then checks frm.Result against eGetAvailablePackagesResult.Fail before it shows a message box. The enum is probably declared as eGetAvalablePackagesResult, with the letter missing, so the comparison does not compile. The file also imports UpdateTool.Forms.ServerSelector and UpdateTool.Library.Data. Nothing here seems to need those, and they probably no longer resolve. I'll drop both imports and use the enum's declared spelling. Renaming the enum to the correct spelling would be tidier, but it touches the declaration and every caller. The other forms comparing against ERROR and ServerOrConnectionError need the same spelling fix anyway, so I'll match the declaration everywhere.

The Fail branch, the dialog call and the message box stay as they are. After the fix, the test is simply that the solution builds. This file should still show its message when FGetAvailablePackages ends with Fail.